The Design Assistant's issue totals disagree with what the panels show. The AI agents' summary counts every reported entry rather than only failed checks, and the precheck total uses a different measure from the per-category and per-agent counts. All totals should count failed checks consistently.

In the view model, the AI summary string sums `r.Result!.Issues.Count` over successful agents with a result. The precheck refresh sets `TotalIssuesCount` from `r.IssueCount`. Neither matches the rest of the screen. The category view's `TotalIssues` sums `FailedCount`, and an agent's `HasIssues` checks `Result.FailedCount > 0`. So the headline number can contradict the badges. Probably `Issues` also holds non-failing entries, so the count is too high. I'll switch both sums to `FailedCount`. That is simpler than fixing the other panels to match these sums, and `FailedCount` is also what the pre-check data sends.

`IssuesCount` stays as the number of rules with `!IsSuccess`, and `ChecksPassedCount` stays on `PassedCount`. A zero sum still shows the "no problems" text. Whether `IssueCount` or `Issues` are still used elsewhere needs a look. A test should cover a result whose `Issues` list is longer than its `FailedCount`, and check that the AI summary, `TotalIssuesCount`, and the category totals all agree.